The controller that moves the player from running into falling picks animation clips by bare numbers such as 1, 2, 4, 9, 10 and 11. Its comments have to explain what each number means, and nothing links a number to the clip it stands for. This makes the fall logic hard to read and easy to break if the clip order changes. The sibling stop and move controllers have the same problem. I want every clip reference here to read as the clip it means, such as the run loop or the left run-start fall, with behaviour exactly as it is now.

The fall transition reads the main clip's progress and branches on which clip is playing. While clip 1 or 2 (the idle-to-run start clips) is playing, it waits until progress passes 0.8 and then plays fall clip 9 or 10. While clip 4 (the run loop) is playing, it waits for a foot-matched point. Below 0.05 or above 0.95 it plays 6, and between 0.45 and 0.55 it plays 5. In every other case it uses the same windows but picks 10 or 9. Any other progress returns early. Once a fall clip has started, clip 11 is queued to loop. The logic is fine. The trouble is that the numbers carry all the meaning, so the comments have to decode them.

I'll use the shared PlayerAnimations enum and cast each member to int at the call sites: IdleToRunStartLeft/Right, Run, RunToFallLeft/Right, RunStartToFallLeft/Right and Fall. I could declare private int constants in this class instead, but that would repeat the mapping in each controller. The stop and move controllers are switching to the same names, so one shared enum keeps the mapping in one place. Changing IsClipPlaying, PlayClip and QueueAnimationController.Control to take the enum would be a wider change. Those methods probably have other callers, and helpers like ChooseIdleToRunStartAnimation probably still work in ints, so the cast keeps this edit local.

This only works if each enum member has exactly the old index. From the old code and comments, that is Idle 0, IdleToRunStartLeft 1, IdleToRunStartRight 2, RunStart 3, Run 4, RunToFallLeft 5, RunToFallRight 6, RunToIdleLeft 7, RunToIdleRight 8, RunStartToFallLeft 9, RunStartToFallRight 10 and Fall 11. I still need to check the enum against that list. The left/right pairing matters most, because swapping 5 and 6 or 9 and 10 would still compile but mirror the foot pose. The 0.8 threshold, the progress windows and the Control arguments stay the same. The comments will now name clips instead of numbers.

A test should assert each enum member's integer value against that list. It should also check that the transition still picks the same clip at the edges: just above 0.8 for each start clip, and just inside and outside the 0.05, 0.95 and 0.45–0.55 windows for the run loop and the fallback branch.